The reload tracker code carries a lot of noise that makes it harder to read and review. Weapon and player types are fully qualified in some places and not in others. There are duplicated null checks that look like mistakes. Out-parameters are declared on separate lines for no reason, and a temporary is read long before it is used. I want this tidied into one consistent, modern C# style without any change in behaviour. Tracking, exclusion, the +1 clip logic and the refill planning must work exactly as before for the local player.

The tracker refers to the same types in two ways. `Gear.BulletWeapon` and `Player.PlayerAgent` are fully qualified in the `TrackedReload.Weapon` field, `GetPartName`, `IsClipFull`, the refill prefix, `FindWieldedBulletWeapon` and `IsExcluded`. Yet `FindWieldedBulletWeapon` already uses `PlayerAgent` and `PlayerManager` unqualified. That tells me the player namespace is already in scope. I expect `Gear` is too, but I'll confirm the file's usings, or a global using, before I drop the prefix. I also want to make sure no other `BulletWeapon` type makes the short name ambiguous. Dropping the qualifiers everywhere removes the inconsistency without touching semantics.

Some checks in `FindWieldedBulletWeapon` look like bugs to a reader. One is `item is null || item == null`. The other is `weapon != null && weapon != null`, which is just the same test written twice. The first pair is not quite a duplicate: `is null` tests the managed reference, while the overloaded `==` on these engine types also treats a destroyed native object as null. That overloaded `==` already returns true for a plain null reference, so `item == null` alone covers both cases, and that is the one I keep. For the cast result I keep the `weapon != null ? weapon : null` shape. It looks redundant, but it turns a destroyed-yet-non-null wrapper into a real null, which the callers' null checks rely on. So only the literal duplicate goes.

In the reload-start handler, `IntPtr ptr = weapon.Pointer` is read before `_current` is cleared and before the exclusion check. It is only used when the `TrackedReload` is built. The weapon doesn't change in between, so reading `weapon.Pointer` directly in the initializer gives the same value. The only difference is that an excluded weapon's pointer is never read, which has no effect. I keep the ordering comment about dropping the previous reload before the exclusion check, since that behaviour stays: `_current = null` still comes first.

The out-parameter declarations go inline. `out string reason` goes in the `Exclusions.IsExcluded` call and `out int argument` in `ReloadRules.PlanRefill`. The private `IsExcluded` helper uses a discard instead of an unused local. `reason` is still used in the debug log inside the if-block, and `argument` is still in scope after the call, because inline out variables in an if-condition or a statement leak into the enclosing scope. So later uses of both still compile. I'll check that nothing else in the method already declares a local named `argument` or `reason` that would clash.

I considered going further, for example merging the two local-owner checks or reshaping the refill prefix. That would mix refactoring with logic changes in code where nesting depth and log-field ordering matter, as the comment about nested calls returning early shows. So I limit this to mechanical cleanup. The depth check, the `int.MinValue` sentinel for `weaponClip`, and `IsClipFull`'s early returns stay exactly as written.

No new tests are needed for a pure cleanup. A build that compiles cleanly, with no ambiguous-type errors, is the main check. If there are existing tests around `ReloadRules.PlanRefill` or the exclusion logic, they should still pass unchanged. In game, the tracker should still ignore remote players' weapons, ignore excluded weapons, record the pointer for tracked reloads, and give the same +1 "full" result as before.